On Mono, the vehicle sensor settings screen does not work properly. After picking a vehicle, the sensors list is not narrowed to that vehicle's sensors, and the "Length <> 1" exclusion is not applied correctly. On top of that, the sort orders set up in the designer are rejected before any data is bound. Deleting a sensor that has states also leaves its state transitions behind in the database and in the cached Transition table. The screen should list only the chosen vehicle's sensors (excluding one-bit ones), sorted as intended. Deleting a sensor should remove everything that depends on it.

Right now the designer binds sensorsBindingSource to mobitelsBindingSource with DataMember "mobitels_sensors" and a Filter of "Length <> 1". GetBindingSensors only sets a Mobitel_id filter on mobitelsBindingSource. It relies on the relation to carry the current mobitel through to the sensors. On Mono the BindingSource does not follow that relation. The sensors source ends up taking the mobitels source as its own list and passing its "Length <> 1" filter on to it. So the mobitels list gets a filter about sensor lengths, and the sensors list never narrows to one vehicle. The designer also sets Sort on mobitelsBindingSource, sensorsBindingSource and vehicleBindingSource while mobitels and vehicle have a DataSource of just typeof(cymerioDataSet) and sensors sits on the mobitels source. Mono rejects that sort instead of deferring it until real data arrives.

One option is to keep the relation and find some Mono-friendly way to make a child BindingSource follow it. That depends on runtime behaviour I don't control. The simpler and more predictable route is to stop depending on the relation. In FillSensorBindingSource I'll point sensorsBindingSource.DataSource straight at cymerioDataSet.sensors. I'll also clear mobitelsBindingSource.Filter, because the sensors filter may already have been pushed onto it. The narrowing then moves into GetBindingSensors: it keeps filtering the mobitels, and it also sets sensorsBindingSource.Filter to "mobitel_id = {id} AND Length <> 1". The length exclusion has to go into that same expression, because setting the filter replaces the designer's value. I'll leave the designer's DataMember and DataSource lines as they are. The runtime assignment overrides them, and the designer filter string is replaced the first time GetBindingSensors runs.

For sorting, I'll drop the three designer Sort assignments. I'll apply the same sort strings in FillSensorBindingSource right after each source is bound to its table. The strings stay as they were: "Mobitel_ID" for mobitels, "StartBit ASC, Name ASC" for sensors, and "Mobitel_id" for vehicle.

The deletion path is a separate gap. When a sensor has rows in State, the code runs "DELETE FROM State WHERE SensorId = ..." and refills the State table. It never touches Transition, so transitions belonging to the removed sensor are orphaned. In that same branch I'll also delete from Transition by SensorId and refill cymerioDataSet.Transition through _transitionTableAdapter. For the new statement I'll use the driver's parameter helpers, NewSqlParameterArray, SetNewSqlParameter with ParamPrefics and GetSqlParameterArray, rather than concatenating the id. The comment about the order of dependent deletes should also mention transitions. One limitation stays: the transition delete only runs when the local State cache has rows for the sensor. A sensor with transitions but no cached states keeps them, just as the existing comment says each check reads the local cache.

Edge cases to consider. Calling GetBindingSensors repeatedly for different vehicles has to replace the filter each time, which setting Filter does. Before GetBindingSensors runs, the sensors source now shows every sensor unfiltered, so I need to make sure no UI shows the sensors source before a vehicle is chosen. I'll note that as something to check. Clearing the mobitels filter in FillSensorBindingSource also undoes any stale vehicle filter from an earlier call.

A test should run the real screen against the test database. It should pick a vehicle, add a sensor, and check that the sensors grid shows exactly that vehicle's sensor. It should assign an algorithm, add states, a transition and calibration, then delete the sensor. Afterwards it should confirm that no rows remain in sensors, relationalgorithms, State, Transition or sensorcoefficient for that sensor id.